Two problems affect story tasks. When a task has no spine skeletons, the scene never finishes setting up and the task does not start. When a task has several story images, the loaded pictures can land on the wrong image slots, so they appear out of place. Scenes without spines should start normally, and each image should show its own texture in left-to-right order.

When the task has spines, the start code creates a SpineTask and loads the skeletons with SetSpineGO as the callback. When there are none, nothing happens, so the scene is probably never initialised. I plan an else branch that calls InitScene and then SetTask directly, which probably matches what the spine callback does afterwards. That callback still needs a look to confirm the order.

The texture mismatch comes from the ordering. texturePaths is filled with the task's own loop index i while collecting the non-spine images into storyImg. Then, inside the Storage.GetTextures callback, storyImg is sorted by position.x and textures[i] is paired with storyImg[i]. The returned textures follow the unsorted path order, and any skipped spine entries leave gaps, so the pairing breaks. Sorting inside the callback cannot fix this. Instead I sort storyImg first and then fill texturePaths from the sorted list, so path i, texture i and storyImg[i] all refer to the same image. The comparator never returns 0, so the order of images with equal x is not well defined. A test should use mixed spine and non-spine images whose x order differs from list order, check that each object gets its own texture, and also check that a task with no spines starts.